The POS import still looks for its XML files under C:\SmartAcc\SmartBizSQL\SmartData\Import. The Import folder now lives under C:\EldeNix\SmartBizSQL\SmartData\Import. Because of this, the cash sales detail import, like the others, reports "File Not Found" and imports nothing. It should find and read AcCSD.xml and AcCSDCol.xml in the new folder so the import works again.

The cash sales detail import in Form1 first checks that both AcCSD.xml and AcCSDCol.xml exist, using StdFunc.IsFileExist. The check uses And, so if either file is missing it logs "Cash Sales Detail File Not Found..." and exits. After that it opens one StreamReader on each file. All three places hardcode C:\SmartAcc\SmartBizSQL\SmartData\Import. I only need to change the root to C:\EldeNix and keep the rest of the path. The existence check and the readers must use the same path, or one file could pass the check and the other fail to open. Pulling the folder into a shared setting or constant is tempting, but the other imports (AcSM, AcCshinOut, AcCshcnt) repeat the same literal. I'd rather move all of them to the new folder in the same way, and leave that refactor for another time.

The no-database tests also write their fixture files to the folder and delete them from it, so they need the same new root. A test should write the column file and the data file to C:\EldeNix\...\Import and check that the import reads them. It should also delete the data files and check that the "Cash Sales Detail File Not Found..." line is logged. The parts of Form1 I haven't seen may still use the old path, and I need to check them.